When saving fails partway, for example if database.Save throws, the temporary stream, the source stream or the target fileStream can stay open. That leaks file handles and may keep the target or temp file locked. Every stream should be closed whether the save succeeds or fails.

Right now the save path creates the temp stream with CreateSaveTempStream and writes the database into it. It then closes the temp stream and runs CheckFileSizeZero. Next it opens the temp file again as source and copies it into fileStream with Application.Tools.FileCopy. The closes only happen in sequence on the success path. If Save, CheckFileSizeZero or FileCopy throws, any stream still open is never closed. The comment above already notes that an exception leaves Lockable disabled. Leaked handles make that worse, because the file stays held open too.

I'll read tempStream.Name before anything can throw, since that is cheap. The risky work goes in a try, and the finally closes tempStream, source if it was opened, and fileStream. Calling Close twice on a FileStream is harmless, so tempStream can be closed both inside the try (it has to be closed before CheckFileSizeZero and before reopening) and in finally. I'm keeping nested using blocks out of it, because fileStream is owned outside this method and the temp file has to be closed midway. A test should force Save or the copy to throw and then check that the target and temp files can be opened exclusively afterward.